The register and logout calls on `PhrasePopApi` never release the HTTP response they get back. The response object is simply dropped. That can hold connections or buffers longer than needed and leaves disposal to chance. Both calls should clean up the response once the request finishes, while callers still see a plain Task with the same error behaviour.

`RegisterAsync` and `LogoutAsync` return the task from `SendAsync` directly. `SendAsync` probably yields an `HttpResponseMessage`, since the other endpoints pass its result to `ReadAsync`. Here that task is just narrowed to a plain `Task`, so nobody ever touches the response, and it and its content stream stay alive until finalization. The methods that read a body hand the response to `ReadAsync`, which probably takes care of it. These two have no body to read, so nothing disposes the response.

I am making both methods async. Each awaits `SendAsync` with `ConfigureAwait(false)`, since this is library code, then disposes the result. They keep their expression-bodied form. I considered a `using` declaration, but it would need a block body for no real gain. Disposing right after the await is enough because nothing else reads the response. If `SendAsync` throws, for example an `ApiException` on a failed status, the exception still propagates unchanged. Whether `SendAsync` disposes the response on that path still needs a look. A test should use a stub handler that records disposal of the returned response or content. It should assert that disposal happens after a successful register and after a successful logout, and that a failure status still surfaces the same exception.